The buy bill application service in the TelriDor.Web.CoreModules.Application.Buy.BuyBill namespace imports several namespaces it no longer uses. Examples are caching helpers, user-define models, custom-assistant and billing-setting models, and two extension namespaces. This clutter hides the file's real dependencies, draws IDE warnings, and makes merges noisier. The file should import only what it actually uses, and its behaviour and public surface should stay exactly as they are today.

Right now the file pulls in these namespaces: Galbenia.Extensions, BillPublicService.Common.Caching, TelriDor.Web.Core.Extensions, Models.PublicSet.UserDefine, Models.Caches, Models.PublicSet.CustomAssistant, Models.Setting.Billings, and Core.Buy.BuyBill.Domain.Dtos. Nothing in the body seems to need them. They probably linger from earlier refactors. Neighbouring buy-module files carry the same kind of leftovers, so I'm pruning those too. I'm removing only the clearly dead directives rather than reordering or regrouping the block, so the review stays small and conflicts with parallel work stay unlikely. Castle.Core and the remaining imports stay untouched.

The subtle risk sits with the two extension namespaces. Dropping Galbenia.Extensions or Core.Extensions could break a call that resolves to an extension method. Worse, it could make overload resolution quietly pick a different extension from a namespace that is still imported. I'll check each extension-style call in the file before removing them. Removing a namespace can also settle a type name that used to be ambiguous, so I'll check that any short type names still bind to the same types. The file has to compile cleanly with no new warnings. Whatever tests already cover the buy bill service should pass unchanged. No test is needed that is specific to the import cleanup, because nothing observable in this file should change.